The level map's Init routine uses misleading local names. The latest unlocked level is held in a variable called "swipe", and the position of a level block within a page is called "id". Neither name says what the value is, so the page and slot arithmetic is hard to follow. The same goes for the numbered "data1" message payloads in the scene and shop panels. The code should read clearly with no change in behaviour.

Init reads UserData.GetLatestLevel() into "swipe". It then walks levels 1 to GameShare.LevelMax and maps each one to a page and a zero-based position inside that page. Twelve blocks make a page. When i % 12 is 0, the page is i / 12 - 1 and the position is 11. Otherwise the page is i / 12 and the position is the remainder minus 1. That position, stored in "id", picks the LevelBlock child under ScrollContent. After the loop, the same variable holds latestLevel % 12, but only to choose the page for view.ScrollToPage. "id" suggests a level identifier, yet the value is a child index within a page. "swipe" suggests a gesture, yet the value is a level number.

I am renaming them to "slot" and "latestLevel", which match the existing comments about pages and slots. I considered pulling the page/slot mapping into a helper, since it appears twice. I am keeping this step a pure rename so it cannot change the boundary behaviour at multiples of 12. In the other scripts I am renaming the numbered "data1" locals to "data", as each scope has only one. Nothing should change at runtime. Any test should check that level 12 still maps to page 0 slot 11, that level 13 maps to page 1 slot 0, and that a latest level of 24 still scrolls to page 1.